In the print report data access code, a failed save rolls back silently, so the user never learns why their report did not save. Renaming a report runs its UPDATE through a reader and may leave the connection open if the command throws. Failures should be reported and connections always closed.

In the transactional save, the catch block takes an anonymous Exception, calls Transaction.Rollback(), and swallows the error. The rollback is right, but nothing reaches the user. I'll name the exception and show its Message with XtraMessageBox after the rollback. The UI already uses DevExpress, and this keeps the method's existing no-throw contract. Rethrowing would be cleaner layering, but callers probably don't expect an exception, so I'm not changing that now.

In UpdateNameOfReport, the UPDATE goes through m_sqlcommand.ExecuteReader(). The returned reader is never used or disposed, and m_sqlconn.Close() sits on the normal path only. If the command throws, the shared connection stays open, and the next Open() on it probably fails. ExecuteNonQuery fits a statement that returns no rows. Wrapping it in try/finally so Close always runs fixes the leak. A test should force the UPDATE to fail and then check that the connection state is Closed.